When an ACE archive asks for a password during extraction, the prompt text "Enter password to this archive:" is written into the library's password field and sent back as the password, so the user never sees it properly and decryption is attempted with that prompt. The prompt belongs in the message and the password should be empty.

In the callback's case 835, MessageStr is set to the file name plus " has Password ", and the prompt text is assigned to GlobalData.DecryptPassword. Marshal.StructureToPtr then copies GlobalData back to ArchivedFile.GlobalData in native memory. So the native library most likely receives the English prompt as the password it tries. The user-facing message stops at "has Password " and never carries the prompt. The two strings are simply in the wrong places.

The fix is to append ". Enter password to this archive:" to MessageStr and set DecryptPassword to string.Empty before the marshal call. I keep the StructureToPtr call with true so the old marshaled string at the target is freed before the new struct is written. I also update the comment to match. Whether a real password should be supplied from elsewhere still needs a look; I leave that out of this change. A test should check that after case 835 the marshaled DecryptPassword is empty and that MessageStr contains both the file name and the prompt.